Once a video finishes downloading, the VideoDownloader keeps updating the asset's access date and starting the "video360teather 1" scene load on every frame until the scene actually changes. Completion should be handled exactly once, so the theater scene loads a single time without repeated work.

In Update, VideoDownloader calls sDownloader.Update, refreshes the progress text, and then checks sDownloader.IsDone. Once IsDone is true, it builds an AssetManager, calls UpdateAssetAccess with today's date in the DataController format, and calls SceneManager.LoadSceneAsync. IsDone stays true after that, and the component keeps running while the async load is in progress. So every frame repeats the access update and starts another scene load. The LorvitraDownloader has the same problem with StartLoadingAsset, so I'm fixing both in the same way.

A local "handled" bool would also work. But SuperDownloader.Abort stops the downloader, and stopping it clears IsDone, so calling Abort right after LoadSceneAsync makes the existing check do the gating. I should still confirm that Abort after a finished download leaves the saved file intact and doesn't throw. A test should check that UpdateAssetAccess and LoadSceneAsync each run exactly once over several frames after completion. Checksum verification stays out of scope for this fix.